When everything is selected, OData responses write fields that don't belong to the type being written. A record's payload carries group fields such as Telephone, and group rows carry the record's fixed fields. A relation inside a group row comes out as a collection even though the model declares it single. Each record and each group row should contain only its own type's fields, and relations inside group rows should be written the way the model declares them.

When nothing narrows the selection, MakeProps writes every fixed field, every elastic field and the calculated fields. It does this for the record and again for each group row, through the recursive calls with subIndex. So NAMEs rows get Telephone, and Phones rows get the record's fields as well. Elastic fields without an EdmStructuralProperty are probably written too. I'll pass the group's complexTypeDef.FieldName into MakeProps as a complexField. A record then gets its fixed fields, its calculated fields and the elastic fields that have an EDM property and no ComplexField. A group row gets only the elastic fields whose ComplexField matches. Filtering by the group name is better than building separate property lists per type, because the field definitions already carry that grouping.

In MakeRelationProp, a relation inside a sub-item has to be written as single (IsCollection only when subIndex is null), since the model declares it on the group type. Tests should check these cases. A record has City but no Telephone. AR has no Password. The first expanded Phones row has Telephone but no Flag. An expanded Inventory inside LineItems resolves to Number CORN-101.